When the campaign map is opened, it scrolls to centre the last open mission. This should happen every time the map is opened, not only the first time. After going back to the title screen and opening the map again, the view should be centred on the latest open mission once more.

Right now the test opens the map and checks that contentContainer has an anchoredPosition.x of -240. That value centres the mission at 1200 in 2400-wide content inside a 1920-wide panel. The test then clicks Back and confirms the title panel is visible. It never opens the map a second time. The bug is probably that the centring runs only once, for example in a one-time setup step, and not each time the map is shown. If so, a reopened map would keep whatever scroll position it had, or whatever position the user left it at. The fix belongs in the map code: the scroll centring should run each time the map is shown, not once.

The test should hold on to the content RectTransform, go Back, call OpenMap() again, and check for -240 again. That shows the map is centred when it is opened again, not that the centring runs each time. A stronger version would scroll the content somewhere else before reopening, so the test cannot pass just because the position stayed put. The comment should also say the centring happens "each time."